The shared helper class in Hmi.BaseTool gives no way to turn a stored Unix timestamp back into a local DateTime. It also cannot convert a duration between milliseconds and the units shown in the HMI settings (毫秒, 秒, 分钟, 小时). Callers need both, in both directions, so that values typed in a chosen unit are stored as milliseconds and shown again in that same unit.

The helper already makes timestamps through GetTimeStamp, but nothing here turns one back into a time. I'll add GetTime, which adds the stored seconds to the UTC epoch of 1970-01-01 and then calls ToLocalTime. This assumes GetTimeStamp counts seconds since that UTC epoch; I still need to check that before relying on it. For durations, the units arrive as Chinese strings from the UI. I want one private lookup, UnitMilliSeconds, that maps 秒 to 1000, 分钟 to 60000 and 小时 to 3600000. Anything else, including 毫秒, maps to 1. Both GetMilliSecond and GetRealTimeValue use that one lookup, so the two directions cannot drift apart.

Some edge cases need care. Division is integer division, so 1500 ms shown in 秒 becomes 1; values that are not whole units get cut off. Multiplying in int overflows past about 596 小时, which is probably acceptable for HMI timers. Any callers that convert units by hand should switch to these helpers. Tests should check round trips for each unit, that an unknown unit acts like 毫秒, the truncation case, and that GetTime undoes GetTimeStamp.